In the check that a wall preview never appears behind the player, the local vector for the wall's plane position is called `trailedPlane`. That name suggests a trailing or lagged position, which it is not: it is simply the plane the wall occupies. The name should say that, so the check reads clearly and doesn't suggest some trailing behavior that isn't there.

Today the check builds a point from `session.Origin` plus `PieceVisuals.CellPosition(value.Cell)`. For rotation 2 it shifts that point by `run` along +Z, and for rotation 3 along +X, to reach the face the wall occupies. It takes the wall normal from the rotation and throws if the dot product of (point − `character.Center`) with the normal is below −0.002. The logic holds up, but calling the point `trailedPlane` hints at trailing or interpolation. The comment above it already describes this point as the plane at the wall's face, so the name is the only thing that disagrees.

I'm renaming it to `wallPlane` everywhere it appears in this block: the declaration, both rotation adjustments, and the dot-product test. The rotation offsets, the normal, the −0.002 margin and the exception message stay exactly as they are. Since the variable is local, nothing outside this block needs touching. No new test is needed because behavior doesn't change, but the existing sampling check should still pass untouched.